Views and the ad container refer to ad-response status names and rich-media ad-type names that the SDK enums do not define, so those callers do not compile. These names should work and map onto the existing values, so the inline banner and failed-parse cases keep their current default meaning.

The response-status enum has three members: ERROR_IN_PARSING, NO_FILL and SUCCESS. ERROR_IN_PARSING comes first, so it is the zero/default value. The ad-type enum ends with EXPANDABLE_AD, INTERSTITIAL_AD, IMBROWSERACTIVITY and EXPAND_WITH_URL. Callers expect names such as BAD/NONE for a failed parse, and RICH_MEDIA, NON_INTERSTITIAL_AD, NONE and EXPAND for the inline banner. I plan to add these as aliases of the existing members rather than as new distinct values. That keeps every underlying integer the same, so stored or compared values keep their meaning. The banner aliases point at EXPANDABLE_AD, which I take to be the type's default value.

Aliases do have edge cases. A switch that lists both an alias and its target becomes a duplicate case label, and ToString on an aliased value can print either name, so both need a look. The popup-close path now compares against RMAdType.EXPANDABLE_AD, but its comment talks about MRAID ads; whether that mapping is right still needs checking. A test should check that each alias equals its target and that default(T) equals ERROR_IN_PARSING.